When variables are flattened, System.HomeUrl, System.Jump1Text, System.Jump2Text, System.Jump1Url and System.Jump2Url stay unresolved, because the project only knows DefaultUrl from the primary target. They should resolve from the primary target's settings. HomeUrl and the Jump URLs should fall back to DefaultUrl, and anything missing should become an empty string, so no raw tokens are left in the output.

Today LookupSystemVariable handles GlossaryTitle, DefaultUrl, Date and Time, and returns null for any name it does not know. DefaultUrl goes to TryLoadPrimaryTarget()?.LookupAttribute("DefaultUrl"). The result is null when there is no target or no such attribute. HomeUrl and the Jump names never get that far, so they return null and probably stay unflattened. My plan reads DefaultUrl, Jump1Text and Jump2Text from the primary target's attribute of the same name, with an empty string when it is missing. HomeUrl, Jump1Url and Jump2Url do the same lookup but fall back to LookupSystemVariable("DefaultUrl"). Since DefaultUrl now never returns null, a bare export still gives "" for each of these. I'm keeping these names in the switch rather than adding a generic read of any target attribute, so that an unknown name still returns null.

A test should cover two runs. One is a target export whose TOC uses a System variable. That run needs CurrentExportFile set to the conditioned TOC before its variables are flattened. The other is a condition export with no target, where a topic should come out with the DefaultUrl, the Jump1Text and an empty Jump2Text.